The health HUD and the floating buttons do nothing unless someone calls their Listen, Step or LateStep by hand. The game scene also has no home screen that its windows return to: after the restore popup or the backpack closes, nothing sensible is shown. The game scene should start on the HUD. Its health bar, restore buttons and floating buttons should update every frame through the engine loop. Opening the restore popup or the backpack should hide the HUD, and closing them should bring it back. Without this the in-game HUD is effectively dead outside the tests.

The health test resolves HudHealthManager and calls hud.Step() after each of its first four status changes. It calls hud.Listen() itself before tapping the restore buttons, and it even forces the hunger and thirst buttons active with SetActive(true) so the taps land. The floating button test does the same with FloatingButtonManager, calling Listen() once and LateStep() to lay out the buttons. That only works because the tests wire by hand what the game scene never wires. Once the HUD becomes a window the scene opens at start, these managers are probably listened to and stepped by the window and engine machinery. Calling them directly would then double-subscribe them or hide whether the real wiring works.

So I want these tests to drive everything through Engine.Frame. For health, each hud.Step() becomes Engine.Frame(0.1f), and the slider, preload count and button visibility checks stay as they are. For floating buttons, LateStep() becomes Engine.Frame(0.02f), and the expected positions, the hidden far button and the removal after RemoveButton fires stay the same. I would rather not keep public Step/Listen calls in the tests as a shortcut. The point is to pin down that a plain frame updates the HUD.

The restore part of the health test needs the most care. I can no longer force the buttons visible, so they have to show because the status is actually low. Leaving thirst at 80 would leave its button hidden after a frame, since the test already shows thirst hidden at 55 and shown at 20. I set hunger to 20 and thirst to 30, run a frame, and tap both with Complete results. Hunger lands on 70, so a restore seems to add 50, and thirst from 30 should then land on 80 instead of the old 100. After those restores both values are high and the buttons would hide again, so I reset both to 20 and run another frame before the Error case.

The Error tap opens RestoreView. That window now probably hides the HUD, so the later "Tap(hunger)" that checks the preload count would hit an inactive button. I close the restore view through its _closeButton first, which also checks that closing returns to the HUD.

Other tests move with this. The quest tests no longer fire the RestoreManager window to have something to go back to. The HUD is the base, so the trailing "Pause True" leaves the expected log, and they assert the HUD's activeSelf instead of the restore view's. The crafting and machine tests open their panels through the backpack window with "Crafting" and "Machine" instead of calling Listen or Attach. Machine timing checks use Engine.Run rather than machine.Step(). The production side (window registration, starting the scene on the HUD, frame-driven stepping) still needs checking against these expectations.

Beyond the unit tests, a scene-level test should build the game scene and assert that the HUD is active at start and that a health change shows on the slider after one frame. A recipes window should leave the HUD visible, while restore and backpack hide it and bring it back on close, with the machine panel going inactive. A back press while on the HUD should keep it shown. One edge case matters: after the HUD is re-shown and listened again, adding one floating marker must produce exactly one button, not one per listen.